Several test classes each carry their own private copy of the same small helpers. These are listing the areas where a character is seated, reading the player's coin count, and reading a TextMeshPro's text at a scene path. The copies drift apart in signature and detail. Tests should use one shared version of each helper, so that a fix lands once and new tests don't add yet another copy.

In CafeTests, `_Seated( Cafe cafe )` walks `cafe.CurrentAreaArray` and collects `AreaIndex` for every area whose `CharacterIndexInArea` isn't `CharacterID.NONE`. RuleTests has the same loop, but it takes no argument and reads its static `_Cafe`. CollectionTests keeps a private `_Text`, and BackupTests a private `_Coins`. The static `GameRun` class already holds shared test helpers such as `Start` and `Tap`, so it is the natural home. A new base test class would also work, but it would force every test class into one hierarchy, and these tests already call `GameRun` directly.

I'll give `GameRun` a `Seated` that takes the cafe as a parameter, so RuleTests passes `_Cafe` and CafeTests passes its local `cafe`. The loop keeps the array order, and the tests compare ordered lists like `{ 0, 1 }`, so that matters. `Coins` needs the `PRIRORA.Security` using in `GameRun` for `SecureInt`, and BackupTests can drop it if nothing else there uses it. RuleTests keeps its own id-based `SecureInt` getter. In CafeTests I swap both `_Seated` calls for `GameRun.Seated`. No new test is needed: the existing assertions, such as the seating at areas 0 and 1 after the run and the empty seating before the run, already check the shared helper.